The eBay connector's admin links are broken. The plugin's "Configure" link and the three admin menu entries (Configure, New product association, Inventory sync) still send people to FNSeBayConnector routes, which no longer lead anywhere useful. Administrators need those links to open the settings page, the category association list and the product list.

Uninstalling the plugin also leaves its scheduled tasks behind. The tasks it looks for on uninstall are not the tasks it creates on install. Uninstall should remove every scheduled task the plugin installs, so nothing keeps running afterwards.

Right now `GetConfigurationPageUrl` returns the store location plus `Admin/FNSeBayConnector/Configure`. The admin menu builds its three entries with hard-coded URLs under the same `FNSeBayConnector` prefix: `Configure`, `NewProductAssociation` and `InventorySync`. The admin screens now seem to be split across settings, category and product controllers. So I'll point the links at `Admin/EBayConnectorSettings/Configure`, `Admin/EBayConnectorCategory/List` and `Admin/EBayConnectorProduct/List`. I still need to check that those controllers and actions exist with exactly those names and are reachable under the empty area the menu's `RouteValues` set. I'm keeping the menu titles, resource keys and `SystemName` values as they are, so existing locale strings and the menu structure don't move.

The uninstall path deletes tasks by type, using the literals `...Task.eBayInventorySync` and `...Task.eBayRepairOrderTask`. Neither matches what install inserts. The insert extension currently registers `ListingItemsTask`, `GetEPIDTask` and `SynchronizeStatusTask`, and it is being moved to three new task types: import orders, sync products, and update price and quantity. Because the strings diverged, uninstall deletes nothing and the tasks are orphaned. The root cause is that install and uninstall each spell out the type strings separately. I'll define the three tasks once, as static `ScheduleTask` objects on `ScheduleTaskExtentions`: `importOrdersTask`, `uploadProductTask` and `uploadSalesTask`. Install and uninstall will both read `.Type` from them. The alternative is to just fix the literals in the uninstall method, but that leaves the same drift waiting to happen again.

Each lookup keeps its null check, so uninstalling when a task was already deleted by hand still works. The first lookup in that uninstall block stays as it is. I should look at whether any older task types can still be present on upgraded installs and would also need cleaning up. The insert extension already deletes one `oldTask` before adding the new ones, and uninstall shouldn't be less thorough than that.

Tests should pin down the following. Install creates exactly three `ScheduleTask` rows whose types match the plugin's `Ebay...Task` naming. Uninstall leaves zero `ScheduleTask` rows, along with no plugin tables and no plugin resources. Ideally a test also checks that the configuration URL and the menu URLs name the new controllers, so a later rename can't silently break navigation again.